If a voice is asked to speak on a playback device that cannot be opened, for example because it has been unplugged, that request fails. The voice should still be usable afterwards: the next request, sent to a device that does work, has to be spoken and its audio delivered in full. Today there is no test that pins this down, so a voice could be left silently stuck after one bad device without anyone noticing. A regression test against the fake ElevenLabs server should cover this.

The engine tests build the engine through a CreateEngine helper that calls ElevenLabsFactory.CreateEngine with a factory that always yields a new StreamerFactory. They then point the engine's per-environment HTTP clients at the fake server. That means every test plays into a real streamer factory, and there is no way to make opening a playback device fail on cue. The case I care about is a voice whose first Speak call hits a device that cannot be opened, followed by a second Speak on a good device. Whatever state the voice holds about its current streamer or device, a failure in FactoryStreamer must probably not leave it unable to start the next utterance. How the engine handles that exception today still needs a look.

To reach that path I give CreateEngine an optional ITtsAudioStreamerFactory parameter with a null default. When the caller passes nothing, the helper keeps creating a StreamerFactory, so existing callers and tests see no change. I considered reaching into the engine with reflection to swap the factory, as the helper already does for the HTTP clients. Passing the factory through the creation lambda is simpler and goes through the same path the program uses.

The fake factory throws InvalidOperationException on its first FactoryStreamer call, with a message naming the device. On every later call it returns one shared FakeTtsAudioStreamer. I count the calls with Interlocked.Increment because the engine may open streamers off the calling thread. Keeping a single streamer instance lets the test read the audio that actually reached it.

The test has the fake server answer every request with one JSON line holding base64 audio of bytes 1, 2, 3. It speaks "Hello" to an "unplugged" device with a throwaway recorder, then speaks again to "speakers" with a recorder it waits on until the end event. It then asserts that the streamer received exactly those three bytes. That pins down two things: the second request completes, and its audio arrives whole. It says nothing about which events the failed first request raises. That behaviour is already covered in spirit by the neighbouring test that expects Interrupted and End on an HTTP failure, so I leave it out to keep this test focused on recovery.